The inner loop in SpielManager that builds the player board's question buttons has mis-indented braces and body: they sit deeper than the `for` statement they belong to. That makes the nesting hard to read. Please fix the indentation without changing any behaviour.

In the board-building code, each column gets a category header from `board.categorieNames[i]`. A nested `for` over `j < row` then instantiates `questionPrefab` under `playerBoardHolder`. It adds each `BoardButtonScript` to `boardButtonScripts[i]` and sets its background to `questionActiveColor`, its value text from `questions[i][j].wert`, and its `collum` and `row`. The opening brace and most of the body are indented one level deeper than the `for` itself, but the `row` assignment and the closing brace sit at the right depth. The block looks inconsistent, as if some statements were outside the loop.

I'm only moving the brace and the body statements back to the loop's indentation. No token, call or order changes, so the loop still creates exactly `row` buttons per column with the same properties. I'm not reformatting the rest of the method, to keep this easy to review. Since nothing changes at runtime, the only check needed is that the project still compiles and the board still renders the same grid.